The static helper class for native memory, resource-list helpers and shader switches is named Module1, and many of its members have opaque names such as bez, aev, aew, bda, bdc, abe, abh and abg. One file works around this with an alias that calls it Globals. Callers can't tell what these members do without reading them. The class and its members should have descriptive names, used the same way in every file, so the native-side code and tests read clearly.

The native vector and string types in this file allocate and free through Module1. The vector's grow path takes a zeroed buffer from Module1.bez, copies the old elements over and releases the old block with Module1.delete. The string's assign and free use those same calls. Per its doc comment, bez returns zeroed native memory, but nothing in the name says so. Form1.2.cs already aliases the class as Globals. I am renaming the class itself to Globals rather than spreading that alias to more files, and I am dropping the using alias. That leaves a single name across the project.

In this file that means Module1.@new becomes Globals.@new in the vector doc comment, Module1.bez becomes Globals.newZeroed, and Module1.delete becomes Globals.delete. The behaviour stays the same: new slots are still zeroed and sizes are still computed the same way. Other renames happen in the same pass: aev to getResource, aew to swapResources, bda to updateRenderer, bdc to animateSkeleton, and abe, abh, abg to shadersOn, shaderEffect, savedEffect. Every caller must follow, including the form's initVariables, the brf collection helpers and the tests. Any leftover Module1 reference will fail to compile. The existing save, reload and shader-toggle tests, updated to the new names, should still pass.